The event subscription methods on the interop forms classes carry misleading COM metadata. On MenuButtonClass, every add_/remove_ method for OnEnter, OnExit, OnKeyDown and the other events claims the same dispatch ID, 105, and a restricted type-library flag, as if each were the same dispatch member. Several other control classes have the same problem. Separately, the OnClick event on MenuItemClass is declared extern, but its accessors lack the runtime-implementation marking that every other extern member has. The accessor metadata should be accurate and consistent, so that tooling and the runtime treat these events correctly.

Today MenuButtonClass declares each event pair as explicit extern methods, from add_OnEnter and remove_OnEnter through add_OnKeyPreview and remove_OnKeyPreview. Each one carries DispId(105), MethodImpl(MethodImplOptions.InternalCall) and TypeLibFunc((short) 1). The same triple appears on the matching methods of the TermEdit, Control and CheckBox style classes. One of those classes writes the ID as 0x69, which is still 105, and others spell the flag as TypeLibFuncFlags.FRestricted. So every subscription method on these classes claims the single dispatch ID 105.

That claim cannot be right. The accessors are plumbing on the coclass. They hook a delegate into the connection-point sink. They are not dispatch members in their own right. The dispatch IDs that matter for the events belong to the source event interface, and each event there has its own ID. Stamping 105 on thirty-four methods in MenuButtonClass gives duplicate IDs on one type. Anything that reflects over the class to build a dispatch map, or to export a type library, would see collisions or bind the wrong member. The restricted flag adds no value on these methods either. So I want to drop both DispId and TypeLibFunc from the accessors and keep only the MethodImpl. The accessors still need the runtime to supply their body.

I considered giving each accessor its own distinct DispId instead. That would mean inventing numbers the event interface does not define, which is worse than leaving them off. I also considered turning the explicit add_/remove_ methods into event declarations. That is a larger reshaping of the public surface, and it is not needed to fix the metadata. In MenuButtonClass I keep MethodImpl(MethodImplOptions.InternalCall) exactly as it is. In the Control and CheckBox classes I keep the existing MethodCodeType=MethodCodeType.Runtime. I am not making those forms uniform here, because only the dispatch attributes are at fault.

MenuItemClass has the opposite problem. Its OnClick is a field-like event marked extern, with no attributes on the generated accessors. An extern accessor with no attribute probably draws a compiler warning about an external member with no attributes. It also leaves the accessors without a body the runtime knows how to provide, so subscribing could fail when the type loads or when a handler is added. Adding a method-targeted MethodImpl(MethodImplOptions.InternalCall) on the event puts the marking on both accessors. That matches how Click() and the other extern members of this class are declared. I do not add a DispId here, for the same reason as above.

The change has to be applied to every class that follows this pattern, not just the ones I start with. That includes the TermEdit, Control and CheckBox variants and probably more form controls. A search for add_ or remove_ methods that carry DispId should find the rest. The set of events and their delegate types stays the same. Only the attributes on the accessors change, so existing subscribers should compile as before.

A test should reflect over these classes and assert three things. First, no add_ or remove_ method carries a DispIdAttribute or a TypeLibFuncAttribute. Second, each of those methods still reports InternalCall in its implementation flags. Third, the OnClick add and remove methods on MenuItemClass report InternalCall. A further check that the types load without a type-load error would catch any extern member left without implementation metadata.